The password validation helpers have names that say the opposite of what they return. IsFieldEmpty returns true for a filled field, and the length checks read backwards too. Callers misread them easily, so the names should state what a true result actually means.

In PasswordValidator, IsFieldEmpty returns false for a null or empty string and true otherwise, and its doc comment even admits it is the opposite of the name. IsShorterThan returns true only when the length is at least numOfCharacters. IsLongerThan returns true only when it is at most that value. Every caller has to remember the inversion. Flipping the return values would also line the names up, but it would silently invert every existing call site. Renaming keeps the behaviour and makes the mismatch a compile error wherever the old name is used, so I am renaming to IsFieldFilled, IsNotShorterThan and IsNotLongerThan and trimming the comment.

The nickname and email validators have the same IsFieldEmpty problem, so they get IsFieldFilled too. Every caller in the client needs updating, probably in the form or view-model validation code. The null throw in IsNotShorterThan stays as it is. Tests should pin down the following:
- IsFieldFilled returns false for null and empty and true for any text.
- Both length checks return true at exactly numOfCharacters.